The field definitions in this business class pass their boolean flag to GetFieldInfo as the expression 1 == 1 rather than a plain literal. Other table classes do the same with 1 == 0 and 1 != 0. The behaviour is correct, but every line looks like a puzzle. A reader has to evaluate the comparison before they can tell which way the flag goes, and that is easy to misread in long blocks of near-identical lines. We want every field registration here to state its flag plainly, with no change in which fields are registered or how they behave.

LoadFields in this class rebuilds FieldCollection from scratch. It registers twenty-one columns through GARRERIAMain.FieldManager.GetFieldInfo: ID as Int64, Room_Id, From_Time, To_Time, Start_Day, Stop_Day, Subject, Description, Fr_Key, DOW, Is_Approved, Recursive_Time and Recursive_Day as Int32, Status, Register_Key, Register_Week, Register_Month, Title, Register_Day_Time, Note and Signature. Every one passes 1 == 1 as the last argument, so each gets true. After that, ExcludedFieldList names the Point_Time_*, Point_Total_Hour and Point_Record_* columns, which are deliberately left out of the collection.

Nothing is broken at runtime. The cost is in reading. The compiler folds 1 == 1 to true, so the generated code is the same either way. The phrasing is unclear in origin, but it hides intent. With twenty-one nearly identical lines, and sibling classes mixing 1 == 0, 1 == 1 and 1 != 0, a reviewer has to work out each comparison in their head. Bio_Dm_Biomass_Provider and Bio_Dm_Biomass_Type, for example, set some fields false and others true. A misread there would be easy, and a later edit could flip a flag by accident without it showing in review.

I'm replacing each constant comparison with the boolean literal it already evaluates to: true everywhere in this file. I'm not bringing in a named constant or a helper. Such a name would have to claim a meaning for the parameter that I haven't confirmed from GetFieldInfo's signature, and it would add surface for no gain. Another option is to collapse the twenty-one calls into a loop over a name/type table. That would be shorter, but it changes the shape of the code that every other table class shares, and it makes per-field differences harder to spot. The literal keeps the one-line-per-column pattern and just makes the value readable. If the parameter has a name, a named argument would help further, but I'd want to check the signature first and keep this edit minimal.

The same cleanup applies beyond this file. In the Biomass Provider and Type classes, IsCheckId = 1 == 0 becomes false and 1 == 1 becomes true, and their field flags follow the same mapping. In the TimeKeeping class, 1 != 0 becomes true. The one thing that must not go wrong is the direction of each conversion. I'll check each line individually: 1 == 0 maps to false, and both 1 == 1 and 1 != 0 map to true. Other table classes probably use the same idiom too and should get the same treatment, checking each one by hand rather than with a blind search-and-replace, since != and == read alike at a glance.

Edge cases are few. The column names, DbType values, order of registration and ExcludedFieldList string all stay exactly as they are. Field order may matter to code that walks FieldCollection by position, so I won't reorder anything. The comment noting that the excluded columns are not registered above stays accurate.

For testing, the useful check is that behaviour is identical. After LoadFields, FieldCollection for this table should hold the same twenty-one entries, in the same order, with the same types and with the flag set to true on each. ExcludedFieldList should still equal the existing string. For the sibling classes, a test should pin IsCheckId per constructor: false in the one-argument form, true in the others. It should also pin the per-field flags, especially the mixed false/true pattern in the Biomass classes, since those are where a slip in conversion would actually change behaviour.